The data-access object that the edit forms use exposes one method name, `ajgr`, for four unrelated jobs. It checks whether a number exists in a table, sets the query text, adds a named parameter, and fills a DataTable. Reading a save or load routine means working out which overload each call resolves to from its argument list. That makes the duplicate-number checks and the load paths hard to review. Each operation should have a name that says what it does, across every form that calls it, with no change in behaviour.

Today every data access in this form goes through `_dataAccess.ajgr`, and only the arguments tell the calls apart. A three-argument call with a table, a resolved column name and a number returns an int. The save paths compare that int with 1 to reject a duplicate number in `tblHeader` or `tblHeaderOther`, and with 0 to close a document that was removed elsewhere. A one-string call sets the query. A two-argument call binds `vtran` or `authorityGroupName` under a resolved parameter name. A call with a table name, a `ref DataTable` and `true` runs the read, and a result above 0 means it failed. The comments in `_loadHeader`-style methods and `_reversePostings` have to explain that the query and parameter are staged on `_dataAccess` before the read. The name explains nothing.

The cause is simply that a single uninformative name is overloaded by signature. A reader cannot tell a parameter binding from an existence check without counting arguments. Worse, a mistyped argument could quietly bind to a different overload rather than fail to compile. I want four names: `Count` for the existence check, `SetQuery` for staging the statement, `AddParameter` for binding, and `Fill` for the read into a DataTable.

I could keep `ajgr` and add thin wrappers, or lean on more comments at each call site. Wrappers leave two names for the same thing, and new code would keep reaching for the old one. Comments already exist and still force the reader to decode each line. Renaming on the data-access class itself is better, because the compiler then flags every remaining caller. That is exactly the sweep I need across this form, `VoucherEntryForm2`, `RecordEditForm4`, `EntryEditForm` and the other forms that call it.

The return contracts must stay as they are. Callers test `Count` against exactly 1 and exactly 0, so it keeps returning the same int rather than becoming a bool. `Fill` keeps "greater than 0 means failure", because `_reversePostings` returns early on that and then separately guards against a null table. `VoucherEntryForm2` shows the save failure message on it. The stateful sequence also stays: `SetQuery`, then one or more `AddParameter` calls, then `Fill`. In `_loadDetails` two parameters are bound before the read, so `AddParameter` must accumulate and not replace. I still need to check in the data-access class whether setting a new query clears earlier parameters, and keep whatever it does now. `AddParameter` has to accept the same value types the current two-argument overload takes, including whatever type `authorityGroupName` is.

Other changes go beyond the call sites. The method definitions on the data-access class get renamed. Any interface or base type it implements probably needs the same treatment. A project-wide search for remaining `ajgr` calls on this object is worth doing after the build passes. Other types may use the same name for something unrelated, so I should not blindly replace text there.

A test should show the behaviour is unchanged. `Count` should return 1 for a number present in a table and 0 for one that is absent. `SetQuery` plus two `AddParameter` calls plus `Fill` should return 0 and populate the DataTable. A `Fill` against a bad query should return a positive value and leave the caller's early return in effect. A save that renumbers a document onto a number already used in the other header table should still be refused with the same message.